A few dialogs and helpers in the desktop client are harder to read than they should be. In the account security dialog, a checkbox called `confirm` sits right next to a password box called `confirmation`. The project-path mapping calls each catalog root `metadata`. The project picker's Publish button is held in a variable called `create`. Every error text block also casts the theme's error brush by hand. I want the names to say what the values are and the casts gone, so this code is easier to maintain. Nothing the user sees or does should change.

In the account security dialog, a checkbox is built through `ui.Check("ConfirmDeletion", false)` and stored in `confirm`, though only the delete variant adds it to the body. The same method also has a `confirmation` PasswordBox for the repeated new password. Those two names are close enough to mix up, and that matters most at the `engine.DeleteAccountAsync(current.Password, confirm.IsChecked==true)` call. I'll rename the checkbox local to `confirmDeletion` and update that call. The element's `Name` stays "ConfirmAccountDeletion", so anything that finds the control by name is unaffected.

The other renames follow the same idea. In the alias mapping in `ProjectPaths`, each item from `catalogRoots` is called `metadata`, but the code treats it as a root. It reads `Path`, `Alias` and `IsDirectory`, and the comments talk about a selection "equals a root" or "contains a root". Calling it `root` makes the three branches read like the comment above them. In `ProjectSelectionWindow`, the button built from the "Publish" key is held in `create`. I'll call it `publish` and pass it to `Ui.Flow` under that name. Other windows get matching renames, such as `email` to `userName` in the registration window and `text` to `pageUi` in the profile panel, for the same reason.

The casts are a separate point. Each error TextBlock casts `ThemeManager.Get("ErrorBrush")`, as `(System.Windows.Media.Brush)` here and in the chat panel, and as `(Brush)` or `(Media.Brush)` in the other panels. Dropping the cast only compiles if `ThemeManager.Get` returns a brush type, so its signature probably has to change with this. I need to check its current return type. I also need to check every other caller, in case one of them uses the result as something other than a brush or passes keys whose resources are not brushes. A typed return is better than a typed wrapper next to it, because every call site I'm touching wants a brush. If `Get` is also used for non-brush resources, I'll have to reconsider before changing the signature.

Two smaller edits go with this. The Cancel handler in the security dialog fully qualifies `System.Threading.Tasks.Task.CompletedTask`. `ProjectSelectionWindow`, lower in the same file, already writes `Task.CompletedTask`, so the short form should resolve there too. I'll still confirm it builds. The `scroll` local is assigned once and only used to set `Content`, so I'll assign the ScrollViewer to `Content` directly.

None of this should change behaviour. The `pending` guard, `body.IsEnabled=false`, the order of `Completed=true` before `Close()`, the warning background on the delete button, and the alias rules all stay as they are. That includes the single-segment and `SafeWirePath` checks that throw `ClientException("InvalidPath")`. I'll go over the renames carefully so that no lambda still refers to an old name, which would fail to compile. In the alias loop I also need to be sure `root` doesn't clash with another variable in the enclosing scope.

Existing tests should keep passing unchanged, and that is the main thing to confirm. UI tests that look up "ConfirmAccountDeletion", "AccountActionError", "RegistrationUserNameInput" and similar names must still find those controls. The path-mapping tests should still cover all three cases: a selection equal to a root gives the bare alias and counts as a match, a selection inside a directory root gives alias plus relative path, and a selection containing a root adds the alias without counting as a match. They should also cover the rejection of an alias containing '/'. A small check that the error brush from `ThemeManager.Get` is a Brush would pin down the new return type.